The save/load and character snapshot code is cluttered with casts that convert values to the type they already have: level counts, skill and talent points, inventory amounts, and the results of binary reads. The same clutter appears in the network message handling, the transmute cost calculation, the grade thresholds and the spell charge effects. It makes the code harder to read and hides where a conversion actually matters. I want these redundant conversions gone across the codebase. Behaviour, and especially the on-disk save format and the network messages, must stay exactly the same.

In the snapshot code, the level-up loop casts `xViewStats.iLevel` to int before comparing it with an int counter. The writer casts `iSkillPointsSilver`, `iSkillPointsGold` and `iTalentPoints` to ushort before `bw.Write`, and casts each inventory `iAmount` to int. The reader wraps `br.ReadUInt16()` in a ushort cast before assigning it back. These casts only add value if the underlying fields have a different type. Since the reader assigns a `ReadUInt16` result straight into those stat fields, they are probably ushort already.

The real risk is the writer. `BinaryWriter.Write` is overloaded, so if a points field turned out to be int, dropping the `(ushort)` would quietly switch to the four-byte overload. That would shift every later field in the save file and break loading of new saves. The same applies to `iAmount` and the int overload. Before I drop any write-side cast, I need to confirm the declared field type matches the overload currently being picked. The comment about values above 65535 wrapping also needs a second look once that is settled, because if the fields are ushort, no narrowing happens at the write.

The network handler uses the same pattern with `ReadUInt16`, `ReadByte` and the `long` connection identifiers passed to `om.Write`, so the same overload check applies there. For the `as SortedAnimated` removals in the spell charge, the return type of `_EffectMaster_AddEffect` and the declared field types must make the conversion unnecessary, or it won't compile.

For tests, I want a save round trip that pins down the exact bytes. Writing a known snapshot should produce the same byte sequence, with the same length and offsets, as the code does today. Reading it back should restore the level, points and inventory amounts. A check that level 5 still applies four level-up bonuses would cover the loop.